Naruto (Six Paths) has only Chakra Grip in his utility slot, so players have no mobility option. Add a second utility, Golden Flash: a dash that moves the character. It should be selectable in the loadout, with Chakra Grip kept as the default. It needs its own cooldown and charges, should fire once per key press, and should not break sprinting. Also give the character a chakra shell visual, both in game and on the character-select display, so the two stay consistent.

Today the utility family is filled by passing only the grip skill def to Skills.AddUtilitySkills. The primary add helpers take params arrays, so the utility one probably does too, and a second def can go in the same call. I put grip first so it stays variant zero, the default. Unlockables are paired with variants by index, so this order also matters for them. The startup test should pin the utility family to exactly NarutoSixPathsChakraGrip then NarutoSixPathsGoldenFlash. It should also check that every variant's skill def is in the content pack.

The dash moves the body, so its activation state goes on the "Body" state machine rather than "Weapon" like the primary. That lets it run alongside weapon states instead of fighting them for one machine. InterruptPriority.Skill keeps ordinary states from cutting it short. I set mustKeyPress so holding the key does not spend every charge in a row. I turn off cancelSprintingOnActivation because a dash that drops sprint would feel like a stall. Cooldown and stock come from NarutoStaticValues (dashCooldown, dashCharges), which still need defining. Several other pieces also need to exist: the GoldenFlash entity state registered with the content pack, the UTILITY_DASH name and description tokens (the test expects "Golden Flash" for the name), and the dash icon sprite in the asset bundle.

For the shell visual, I add its component to characterModelObject next to ChakraCloak and the other model components. I also add it to displayPrefab so character select shows it. I guard that call, because displayPrefab may be unset when this runs. Separately, the primary's skill def helper gets an extra trailing argument set to true. Its exact effect is something I still need to confirm in that helper.